The controller comparison report is wrong for redundant controllers. In Duplex and TMR setups, a difference on one channel can be hidden when a later channel reads as unchanged, so the report shows "no change" even though some controller differs. Separately, when the wanted file entry is found but its value does not need the .tgz extension stripped, the lookup does not count the entry as found and keeps searching. The report should flag a change, or a needed node, if any channel has one, and any matched entry should count as found.

In the per-file comparison, the R channel is read first through GetRequestedFileTypeValueFromController, which probably writes to modifiedStatus and nodeRequired as its out parameters. For Duplex the S channel call then writes to the same two variables. For TMR the S and T calls both do. Each later call overwrites what the earlier one set, so only the last channel read decides the result. If R shows a modification and T does not, the modification is lost. The fix is to send each S and T call's outputs into separate locals, channelModified and channelNodeRequired, and OR them into modifiedStatus and nodeRequired. A flag then stays set once any channel raises it. I prefer this to restructuring the helper, because its signature and its other callers stay as they are. nodeRequired is declared outside this block, so I still need to check that it starts out false before the R call.

The second problem is in the file-index loop earlier in the file. When the matching entry is found, retFlag = true and the break sit inside the inner block that strips the last four characters (the .tgz extension). A match that does not enter that block leaves retFlag false, and the loop runs on. It may later pick up a different entry or report nothing found. Moving both statements after the inner block makes any match end the loop and count as found, while the extension stripping stays conditional.

Tests should cover a TMR case where only R differs, one where only S differs, and one where only T differs. All three should report modified, and the same should hold for the node-required flag. For Duplex, a difference on R alone or on S alone should be reported. Another test should have a matching entry whose value does not go through the .tgz stripping and confirm it is returned as found.